PivotEditingManager2 stands alone: it cannot be used anywhere a PivotEditingManager is expected, and it does not get the shared set-up the base editing manager does for its PivotGridControl. The dispatching editor's pivot grid should get the same base editing behaviour as other pivot grids, so code written for PivotEditingManager also works with it.

PivotEditingManager2 is declared as an independent class. Its constructor takes the PivotGridControl, the site list, the EditdispatchingView, the dispatchingdata collection and an optional mode id, stores the grid in its own pivotGrid field, and writes edits into the Listedata lines matched by reference, colour label, size label and destination store. Because it shares no type with PivotEditingManager, it cannot be passed or stored where a PivotEditingManager is expected. It also does none of the grid set-up that PivotEditingManager's constructor probably performs.

I'll make it derive from PivotEditingManager and chain the constructor with base(pivotGrid), so the base initialisation runs before the dispatching-specific code. I still need to check several things in the base class. Its constructor may already subscribe to grid events that PivotEditingManager2 also hooks, which could run handlers twice. Members such as pivotGrid or HideExpanders may clash with base members and need new or override. It must also have an accessible constructor that takes a single grid. A test should build the manager on a grid and check two things: each edit updates the Listedata line exactly once, and the instance can be used as a PivotEditingManager.